Invoking a UI handler by name fails whenever the handler takes more parameters than the caller supplies. A typical case is an event-system callback whose trailing event-data argument the caller cannot provide. Such handlers should still be callable, with any missing trailing arguments passed as null.

Right now the lookup finds the component via FindObjectOfType. It then picks the first public instance method whose name matches and whose parameter count equals arguments.Length. If no method has exactly that count, First throws, even when a handler like OnClick(PointerEventData) or one with extra trailing event data exists. The caller has nothing to put in for those arguments, so exact arity is too strict. I'll accept any overload with at least as many parameters as supplied arguments. I'll prefer the one with the fewest parameters, so an exact match still wins when there is one. Then I fill the missing tail with null rather than converting. A trailing value-type parameter would receive its default value when Invoke is given null, but event data is a reference type, so that is fine here.

Tests should pin down three things: an exact-arity overload still wins over a longer one, a handler with one extra event-data parameter is invoked with null for it, and a name with no overload long enough still throws.